In the PortalSickness effect, the status effect returned by HaveAnySE is held in a variable called rs in two places. In one it is the effect that cures the sickness, and in the other the effect that protects against it. The opaque name makes both checks harder to read. Give each a name that says what it is, with no change in behaviour.

PortalSickness calls HaveAnySE twice, each time with an out variable named rs. The first call checks PortalSicknessCureStatusEffects. On a match it logs "Removing {Name} with …" and calls Cure(player). The second call checks PortalSicknessProtectionStatusEffects. On a match it logs that the player is protected and shows a centre message made of "$menu_no $se_portal_sickness_name" and the effect's m_name. The short, unclear name hides which role the found effect plays. I will rename it to cure in the first block and protection in the second, which matches the config each one reads.

Each variable lives only inside its own method, so the rename touches only the uses inside each if block. The null-forgiving m_name access, the log text and the player message all stay the same. No new test is needed. The existing tests should still pass unchanged, and the message text the player sees should not move.